The bindable properties NewOrRemoved, Name and ImageFlag on the carousel image class give another class, ImageCarouselModel, as their declaring type. Bindings and property-changed callbacks on image items should resolve against the class that actually owns these properties, so the registrations need correcting.

Right now NewOrRemovedProperty, NameProperty and ImageFlagProperty are registered through BindableProperty.Create with typeof(ImageCarouselModel) as the declaring type. The instance properties these registrations back live on CarouselImage, so the declaring type is wrong. That argument is what the binding system uses to find the owner. With the wrong type, property-changed handlers and style or XAML lookups can act up, and these registrations would collide with any properties of the same name really declared on ImageCarouselModel. The fix is to pass typeof(CarouselImage) in all three places. The other arguments stay as they are: default values Existing and null, and BindingMode.OneWay.

I'll probably also search the rest of the file and the project for other registrations that still say typeof(ImageCarouselModel) but sit on CarouselImage. Any XAML or code that relies on the current owner still needs a look. A test should set Name, NewOrRemoved and ImageFlag on a CarouselImage and check that a binding picks up each change. It should also check that each property's DeclaringType is CarouselImage.